The version check reports Newer when the panel's firmware differs from the update only in the unused fourth byte. It should report Same there, because that byte has no meaning. The update's sub being higher must still give Newer, so users are not offered a pointless reflash.

Today the comparison runs Enumerable.SequenceEqual over all four bytes, and that returns Same only on an exact match. A version that differs only at index 3, which the layout comment calls ignored, gets past that check. It then goes through the major, minor and sub comparisons. When major and minor match, a higher current sub gives Older, and everything else falls through to the final return of Newer. So an equal sub wrongly gives Newer.

I'd rather not strip index 3 before the SequenceEqual. The fix belongs at the end. I'll add an explicit check that a lower current sub gives Newer, and make the final fallthrough return Same. That reads symmetrically and matches what "ignored by comparisons" promises. I'll also update the two comments that describe the old fallthrough.

For tests, the existing unused-byte case should now expect Same. I'll add a case where the update's sub is above the panel's, with everything else equal, and pin that one to Newer so the new branch is covered. The boot-version bytes stay identical in these cases.